When a job's config file has disappeared, the job stays in the returned list and its file and config are never tidied up. Cleaning up a job that has no file path also risks deleting the whole temp uploads folder. Jobs without a config should be dropped and cleaned like finished ones, and cleanup should never touch the shared uploads folder.

In the loop that builds the job list, a job is removed together with its file and config only when its status code is Pending, NotExitError or Error. A job whose config is gone probably reports IsValid as false, yet it falls through that check and stays around. I add !job.IsValid to the same condition so it goes down the existing removal path. I still need to confirm what IsValid covers, and that the cleanup branch copes with a config that no longer exists on disk.

The output folder is the job file's name without extension, under the temp uploads folder. With an empty filePath, that name is empty, so outputFolderPath is probably the uploads folder itself. It is never empty, so the Length guard does nothing, and the recursive Directory.Delete would wipe everything in that folder. Guarding on filePath.Length fixes the real cause. Tests should check two things: an invalid job is dropped and its files are removed, and a job with an empty file path leaves the uploads folder in place.